The parameter of CreateOutgoingSessionFromOccupiedSpotlight is misspelled as "spotlightSesionId". The misspelling shows up in IntelliSense and named-argument calls, and it makes the code harder to read and search. It should be spelled correctly as "spotlightSessionId", with no change in behavior.

CreateOutgoingSessionFromOccupiedSpotlight takes an int called spotlightSesionId. It runs its guards: a request inside the rate-limit window returns null, and an InvalidOperationException is thrown when all spotlights are in use. It then forwards the id to CreateTwoPartySessionFromOccupiedSpotlight with SessionDirection.Out. The typo affects only the name, not the logic. I rename the parameter to spotlightSessionId and update the single use in the forwarding call, so the method body and behavior stay exactly the same.

In C#, renaming a parameter can break callers that pass it as a named argument, and the old name could also appear in an interface declaration or in XML doc comments. I need to search for those and update them. Otherwise this is only a compile-time change, so no new test is needed. Existing tests of the null and exception paths should pass unchanged.